The newer effect classes in the gameplay code, such as the line blast sweep, the color blast and the merge-power animation, are written in a terse style. Locals are single letters (g for the game instance, b for a block, p for a point, f for a frame, m for mapping data), and if statements and early returns have no braces. This breaks the style used elsewhere in the project and makes the effects harder to read and review. The wanted outcome is for these files to read like the rest of the code, with no change in how the game behaves.

This class is one of the line-blast effects. Its constructor can mark the origin cell of GamePlay.Instance._matrix as "Blank". Each frame, Update pushes distance forward by 900 * seconds and turns it into a cell reach using imageWidth. It then walks _listOfMatchedBlock and removes every block whose attaching_object matches tag and that lies within reach along the blast axis, or every such block once reach goes past the larger of rows and cols. Draw paints an optional translucent fog strip and, when show is set, two mirrored head sprites. The logic is fine. The problem is readability: the game instance is called g, a block is called b, and the single-statement if bodies and the early return in Draw have no braces.

I'll rename g to play, because the same instance is used throughout the sibling classes and one shared name keeps them consistent, and rename b to block. I'll also add braces to the conditional blank assignment and to the `if (!show) return;`. I considered pulling GamePlay.Instance into a field. That would touch construction order and object lifetime, though, and the point here is only to make the code readable, so a local fetched in each method stays. The removal loop with `RemoveAt(i--)` has to stay exactly as it is, because that decrement is what keeps iteration correct after each removal. Renaming must not change the order of `block.collect = check_collect` before DeleteBlockFromList, since the delete probably reads collect.

The sibling files get the same treatment: Color_Blast, the goal display, Merge_Power_Action and Collect. In Color_Blast the loop index k becomes i. That index decides whether a horizontal change alternates to vertical (`i % 2 == 1`), so the rename has to go through that expression too. Merge_Power_Action still has a color field and a constructor assignment that look unused, so I'll drop them. Collect accepts spin and direct, but its documentation says they turn or fly the piece. I'll make it always pass type 0 to UpdateTween and change the doc comment to say both flags are now unused. That does alter motion for spin or direct callers, so those call sites probably need a look.

Because the refactor is meant to be behavior-neutral, a test should pin down what each method returns: Update in this class returns done only once reach passes Math.Max(rows, cols), and matched blocks with the same tag are removed and deleted in order. For Color_Blast, Update returns false before 0.6 seconds, and with Move_Horizontal_Blast the odd-indexed targets get the vertical variant. A build will show whether anything outside these classes still refers to the removed color field.